In the test scenes every player attack prefab is built as a plain melee slash. The attacks the game flies as projectiles, namely the magic arrow, laser, devoir drop, the two crescent slashes, Harina's item and Poeme's drop, therefore get a hitbox that has no bullet behaviour, no sprite and no trail. Those moves can't be exercised as they are in play, and they may fail outright when the game code looks for those parts. These attacks should be real projectiles that deal magic damage, travel and stop on contact, with the child layout the game expects.

At the moment PlayerAttacks fills all 41 slots of p3d.attack_prefab with Slash prefabs. Each one is a short-lived hitbox with last_active_frame 8 and death_frame 16 and a single "Arc" child. That works for the combo and air attacks. Some indices are different, though: the game instantiates 1, 10, 14, 22, 25, 27 and 33 and then drives them as a PlayerBullet, moving them from initPos to finalPos. A Slash has no PlayerBullet. Its first child is an empty Arc rather than a sprite, and it has no second child. The code that flips the sprite for Harina's item and turns sprite and trail for the crescent slashes probably reads those children by index, so it either does nothing useful or throws.

I'll keep the indices in a single static array and choose per slot in the existing loop, building a Shot instead of a Slash where the index is listed. I could put PlayerBullet on every Slash, but then the melee hits would gain movement they must not have. I could also patch the components in after the loop, but that would split one prefab's definition across two places. A separate Shot builder keeps each kind self-contained.

The Shot prefab has a trigger BoxCollider, a PlayerDamage set to Magical with MagDmg 10 and stun_amt 10, and a much longer life than a slash (active to frame 60, dead at 75) so it can cover its flight. Its PlayerBullet gets a moveSpd of 0.3 units per 60th of a second, which matches the laser covering 18 units in 60. Spr must point at the SpriteRenderer on a child named "Sprite" created first, and "Trail" must come second, because the flip and turn logic depends on that order. The index list has to match the game's own list exactly; a missing entry means that attack would silently be a Slash again.

A test should check three things. attack_prefab still has 41 entries. Each listed index carries PlayerBullet with Spr assigned, a trigger collider and Magical damage, with child 0 holding the SpriteRenderer and child 1 being Trail. Every other index is still a Slash with no PlayerBullet. An in-scene check that the laser actually travels and stops on a target would also help.